The code that slices a tile sheet into frames is hard to read. One local variable is misspelled as "texHeigth", and the per-cell object has the generic name "obj". Both should have clear, correctly spelled names so the code is easier to maintain, with no change in behaviour.

The code reads the texture's Width and Height before the loop. It divides them by cols and rows to get the cell size, then walks total = cols * rows cells. Each cell's origin is i % cols * itemWidth and i / cols * itemHeight. For each cell it builds a JaltaBexTileFrame with the texture and a Rectangle, adds it to a list, and stores the list in dict[name]. The height local is spelled texHeigth, and the frame is called obj. Neither is wrong, but both make the code harder to scan and search. The fix is to rename them to texHeight and frame. This does not change any logic.

Both names are locals, so no callers depend on them. I still need to check whether other parts of the project use the same misspelling and should get the same cleanup. A test should confirm the output is identical: for example, with cols 4 and 32 px cells, index 5 still yields a rect at (32, 32).